The test harness can only exercise account setup today. It cannot start the main mailbox window, so nothing tests the folder tree, the paged message list, search, background sync, new-mail alerts or the offline state against the test mail server. I want end-to-end tests that open the mailbox for real accounts, wait for sync to settle, and check what the user would see. That includes going offline when the server stops. These screens hold most of the app's behaviour and break easily, so they need coverage that uses real dependencies, not mocks.

The test host builds its own service collection. It registers persistence, security, settings, the mail authenticator, the MailKit connection factory and AccountService, plus an HttpClient and the dialog service. That is enough for the account form tests. It is not enough to resolve ShellViewModel. ShellViewModel's constructor needs SyncService, IInboxWatcher, INetworkStatus, INewMailNotifier and IUiDispatcher, and SyncService will probably need the RetryPolicy, which in turn takes RetryOptions and an IJitterSource. So I register all of these. RetryOptions.Default goes in as an instance. RandomJitterSource is used for jitter, and the real MailKitInboxWatcher and NetworkStatus are used too, because the offline test has to see a real server stop. The sound player and the UI dispatcher come from the App project. I register NewMailSoundPlayer as a concrete singleton and forward INewMailNotifier to that same instance, following the DialogService pattern that is already there. That way a test can read the player's Items to see alerts. I still need to check that these App types behave well without a running WPF dispatcher.

Every mailbox test first needs accounts. So I add a helper, AddAccountAsync, that reuses AccountTests.Form, captures the account from the AccountAdded event and runs AddCustomCommand. If no account was captured, it throws with the form's ErrorMessage, so a failed setup shows the real reason rather than a null. Sync and the watcher work in the background, so the tests also need a polling helper. Until checks the condition every 50 ms and fails the assertion once the time passed reaches the timeout in seconds, which defaults to 30. I chose polling over hooking events because the observable state is what matters, and it can come from many paths.

Cleanup has to change. ShellViewModel is IDisposable and holds a watcher and cancellation sources. Without disposal, background IMAP loops would keep running while the temp directory is deleted. So Dispose will dispose the provider, but only if the lazy _services value was ever created, so that a host that never started does not build one just to tear it down. This happens before the SQLite pools are cleared and Paths.Root is removed.

The tests should pin down the following. Per-folder unread counts. The list title. A first page of 50 with CanLoadMore set, and a load-more that reaches the rest. Search by subject and by sender, with a NoResults state and a clear action. A single alert for a newly arrived unread message, and no alert for a message that arrived already read. Going offline with a banner once the server is stopped.